The QR-scan test in the ZIDShow action tests is still scratch work. It stops on a leftover Assert.Fail that dumps the navigations, so it fails every time and never reaches its real checks. The run-an-action helper also waits for the UI thread to go idle, which the QR page's timer never allows. Wanted: the test opens the QR page for a decodable and an undecodable image, lets it run for a moment, checks the prompt, the opened link and the page shown on screen, and leaves the phone clean afterwards. This lets QR behaviour be checked in the normal suite.

Today the Run helper navigates from the phone's page to the action, as a ZIDShow tab does with selectIndex=0. It then calls phone.Wait() and returns phone.Screen(). A separate Pump helper runs Dispatcher.UI.RunPending in 50 ms slices and calls phone.Settle() until a number of seconds pass or the phone closes. The QR test calls Run, then hits an Assert.Fail that prints the navigations. That was plainly left in for debugging, so the StartsWith check on Frame.CurrentSource and everything after it never runs. Even with that line gone, Run's Wait probably struggles on the QR page: its timer keeps the UI thread busy, so it never goes idle.

I'll fold Pump into Run with an optional seconds argument. Given a positive value, Run pumps for that long and skips Wait. With the default of 0, the loop body never runs and Run waits for idle as it does now, so the other callers behave the same. The int zid / actionType overload passes seconds through. I prefer this to keeping Pump beside Run because every QR call needs the pumped form. A Run that always waits first would be wrong for this page.

In the test, the Assert.Fail goes. Each QR run becomes a single Run(phone, 108, 103, 1.5), and both runs assert that the returned screen starts with "page: /show/QRCode.xaml". That replaces the Frame.CurrentSource check, and it tests the same snapshot the other asserts read rather than the frame at a different moment. The undecodable case, Png(null), gets the same page check as the decodable one, so "no message box, nothing opened" can't pass simply because the page never opened.

After the second Back I'll call phone.File(null) so the chosen file doesn't carry into later tests that share the phone host. The final checks stay as they are: the phone is not closed, and the frame is no longer on QRCode.xaml. For the decodable image the test keeps pinning down the exact prompt text, the OK answer and the WebBrowserTask for the URL.